In the car build, when the app goes to the background and then comes back, the host's outer frame around the avatar stays hidden. This happens whenever no backend request is configured to be sent. Returning to the foreground should show that frame again, so the avatar isn't left floating without its usual frame after a pause and resume.

In InitSceneForCar's focus/pause handling, when UniConfig.NEED_TO_SEND_REQ is false the method calls ReportClick and returns early. The frame visibility is presumably handled further down, in the path that checks pauseStatus, and the early return skips it. So on resume nothing tells the host to show its outer frame again. I'll add the call inside that early branch: when pauseStatus is false, call BridgeUtils.SetOutterMainfFrameVisble(true) before returning. This keeps the no-request path unchanged on pause and only restores the frame on resume. I'm not restructuring the method to share the later logic, because that path sends requests, which this configuration is meant to avoid.

For the test, I'll extend the existing car scenario. After the "暂停" command it will pause, wait, resume and wait. It should then find "SetOutterMainfFrameVisble = True" logged after "InitSceneForCar ] Application is on focus", and both must come after the point where the avatar was paused. That ordering confirms the frame comes back on resume, not before it. The existing checks stay in place: no ActionEffect after the pause, and no missing-resource messages.